FormatujNIP drops the country prefix in one case. A NIP that already carries it, like "PL 123-456-32-18" formatted without the first flag, comes back as "1234563218", while "123-456 32.18" with the same prefix gives "PL1234563218". The prefixed result should be the same either way. AdresE also loses the street when it sits in a part before the postal code, as in "ul. Długa 5/3, 00-950 Warszawa". It mis-parses addresses such as "00950 Warszawa, ul. Długa 5" that open with the code.

In FormatujNIP, when the raw NIP already starts with NIP_PREFIX, the else branch sets nipZPrefiksemBezMyslnikow to nipTrim alone. At that point nipTrim holds the bare number, or still has the prefix if the case differed, because its StartsWith check is not case-insensitive. I strip the prefix from nipTrim case-insensitively and always put the upper-cased prefix in front, as the neighbouring method already does. The existing test asserting "1234563218" for the "PL 123-…" input then has to expect "PL1234563218".

In AdresE, the loop over lOdciete checks pierwszeZnalezione before searching. So the parts before the code part are never added, and that is where the street usually is. When a part starts with the code, splitArr[0] is empty and still gets added, and miastoPoczta keeps a leading space. My fix adds the earlier parts while the code is still unfound. I skip an empty leading fragment and trim the city. There is one catch. Adding parts eagerly means an address with no postal code would now hand every part to street parsing, which did not happen before. So I clear the list when no code was found. The tests should cover both shapes. The first is street, then code and city, checking ulica, nrDomu, nrLokalu and miastoPoczta. The second is code and city first, then street. The existing "Polna 12 60100 Poznań" case and the null case should still pass.